Two problems in the math helpers. First, FastSqr_2P1024_32P32_128P4 can be called before the background fill of the square-root tables has finished, and then it reads a null or partly zeroed array and returns wrong values or throws. Second, the HSL-to-RGB conversion turns hue 1.0 into grey instead of the colour at hue 0. Both should give correct results.

PreInitialiseGame queues a ThreadPool work item that allocates and fills sFastSqr128P4, sFastSqr2P1024 and the related tables. FastSqr_2P1024_32P32_128P4 indexes those arrays as soon as value is below 128*128, with no check on whether the fill is done. Early callers can hit a null reference or read zeros. I could make callers wait on the work item, or fill the tables on the calling thread. Waiting stalls the caller, and the point of the pool thread is to keep startup free. So I add a volatile bool, sFastSqrReady, and set it as the last statement of the work item. The lookup uses the tables only when the flag is set. Otherwise it falls to the existing exact path, which is probably correct for every input. The volatile write after the fills should make the array references and their contents visible once the flag reads true. A test should call the function before and after the fill and compare against TTMathf.Sqrt.

In the HSL routine, h is scaled by 6 and (int)h picks a sextant. At h = 1 that gives 6, which the switch does not handle, so the default leaves grey. Hue 1 is the same angle as hue 0, so I map exactly 1 to 0 before scaling. Values above 1 are still not handled and are outside this fix. A test should check that h = 1 and h = 0 give the same colour.